Several entity classes in the ElteRio.LinkedPOS.DbContext namespace are declared as plain classes. Among them are OrgOfficeSalesDesks, DiscountDefinitions, GiftVoucherDefinitions and QuotationDiscounts. Because of this, nothing can add to them from a separate source file, such as extra lookup or display properties or helper members. We want these classes to be extensible alongside their column definitions without editing the table-mapping code itself.

Right now OrgOfficeSalesDesks, DiscountDefinitions, GiftVoucherDefinitions and QuotationDiscounts are each declared as a non-partial class deriving from DAOBase, with [DataContract] and [Table] attributes and their [Key]/[DataMember] columns. Any companion file that tries to declare the same class would give a duplicate-definition error. The same pattern holds for sibling entities such as ItemImages, QuotationItems and OrgOffices. Query code like the TaxDefinitions loader already refers to POCO members such as AppliesToText and ConditionText through TaxDefinitions.DataMember. That suggests non-column members are meant to live next to the mapped columns, probably in separate partial files.

The smallest fix is to add the partial modifier to each declaration. I keep the attributes, base class and members exactly as they are, so the mapping does not change. Subclassing would also allow extension, but it would break the [Table] mapping and every place that uses these types by name. A build is the main check. A test could confirm that column lists from CDbCmdBldr.GetColumnsList for these types stay the same, so added partial members do not leak in as columns unless they are marked as columns.